The proxy action classes attach the auth header and OAuth parameter behaviors through an endpoint collection that the WCF client surface we are moving to probably does not expose. They need to compile there while every channel still gets both behaviors.

Each proxy action customizes its channel factory the same way. It adds an AuthHeaderBehavior wrapping a new AuthHeaderInserter and an OAuthDataParameterBehavior wrapping a new OAuthDataParameterInspector, both through channelFactory.Endpoint.Behaviors. In this file that happens once per cached factory. In the other actions it happens on each call with fresh instances. My understanding is that Behaviors is probably not part of the public ServiceEndpoint surface in the newer WCF client packages, while EndpointBehaviors is, and that EndpointBehaviors is probably also available on the desktop framework. Switching to it should let one source build on both and reach the same behaviors. A wrapper or conditional compilation would add indirection for what is only a member rename.

The change has to be identical in every action that touches Endpoint.Behaviors, including this file and the BasicHttpFastAction customization. A search should confirm none are missed. It should also confirm whether adding the same behavior type twice to EndpointBehaviors throws, in case any factory is configured more than once. A test should build a channel from each action and check two things: the auth header is present on outgoing messages, and the OAuth parameter inspector runs for every client operation.